The screen fade-to-black helpers misbehave when used with longer fades or more than one at a time. With a fade duration over one second, the screen un-blackens and callbacks fire before the fade actually finishes. When two fades overlap, one fade's completion runs the other caller's callbacks early, and those callbacks later run a second time. Each caller should get its own callbacks exactly once, after its own fade completes.

Both fade coroutines in UIManager start Black.DOFade with aniTime and then always wait a fixed one second. Any aniTime above one second cuts the fade short before the next step. I will wait Mathf.Max(1, aniTime) so the current one-second minimum stays and longer fades get their full time. The callbacks have a similar problem. Each coroutine calls the whole UIBlackEvent (or OnBlackEvent) multicast and then removes only its own delegate. If another fade is running at the same time, its subscriber fires early and then fires again when its own coroutine ends.

I could stop using the shared events, but other code probably still subscribes to them, so I will keep the subscriptions and the existing null guards. Each coroutine will call only its own onFinishAction or onBlackAction, using ?.Invoke to handle a null argument, and then unsubscribe it as now. A test should start two overlapping fades and check that each callback runs once. Another should check that with aniTime of 2 nothing fires before about two seconds. The player movement callback gets a similar change: finishedAction is cleared before it is invoked, so a callback can set a new one.